Some XML doc comments in the splash screen code are written on a single line, with the summary text squeezed between the opening and closing tags. The rest of the codebase probably puts the tags on their own lines. These comments should follow that layout too, so the documentation style is consistent and easier to read and diff.

The SplashMessage enum and the private TextOf helper each carry a one-line summary comment, with the summary tag, the text and the closing tag all on one line. The wording is fine. It just doesn't match the multi-line form I expect elsewhere, where the opening tag, the text and the closing tag each get their own line. I'll reformat both comments to that form and leave the text exactly as it is, including the quoted "LoadingToolManager" example. No code changes. TextOf still splits the enum name with its regex, and the enum members stay the same.

I could leave single-line summaries alone as valid XML, but mixing the two styles makes reviews noisier. Other files probably get the same treatment, and I still need to check them. There is no behaviour to test. A build that confirms the doc comments still parse, with no new documentation warnings, is enough.